The mail view user controls expose their callbacks (the context-menu image provider, add-to-evidence, export of checked items, privilege marking and unmarking, evidence tree count decrement, disabling the tree view and toolbar buttons, column captions, and others) under two-letter names. Nobody can tell from a call site what the control is asking its host form to do, and subscribing forms are just as cryptic. These callbacks should carry names that describe their purpose, so the code reads and can be maintained. Every behaviour must stay exactly as it is today.

In this control every outward call goes through a field with a short, unclear name. The context-menu setup sets the menu image only `if (fs != null)`, and the image routine then calls `fs(objImageRequired)`. The add-to-evidence handler calls `ft`. The export path calls `fz()` directly, with no null guard. The privilege items call `gr` and `gs`. The evidence delete wraps its work between `fw`/`fx` calls with false and then true, and calls `fv` between the final `fw` and `fx`. The deletion loops call `gp(strReaderMD5, ...EvidenceType.Mails)` after each progress update. None of these names says what the host is expected to do, and that is the whole problem. The logic itself is not wrong.

I'll give each callback a name taken from its role at the call sites. `fs` becomes `GetImageEvent`, `ft` becomes `AddCurrentItemToEvidenceListEvent`, and `gr`/`gs` become `MarkAsPrivilageEvent` and `RemoveMarkAsPrivilageEvent`. `fw`/`fx` become `eDisableEvidenceTreeView` and `eDisableToolStripButtons`, `fv` becomes `EnableAddToEvidenceListEvent`, and `gp` becomes `DecrementEvidenceTreeNodeCountEvent`. In the sibling controls, `gq` becomes `GetColumnNamesAndDisplayNamesEvent`, `gm` becomes `UnCheckTreeNodeEvent` and `go` becomes `EnableOrDisablePrevilegeOptionEvent`. `fz` becomes `e_ExportCheckedItems`. The spelling of "Privilage" and "Previlege" is odd, but I'm keeping names consistent with what the host forms probably already expect. A pure rename is better than adding wrapper methods, because wrappers would leave the unclear fields in place and add a layer that does nothing.

Behaviour must not move. Every null check stays the same shape around the same call with the same arguments. The menu still gets an image only when an image provider is set. The finally block in the evidence delete still re-enables the tree view, raises the enable-add event, and re-enables the toolbar buttons, in that order, even when the delete throws or the user answers No. The export path keeps its unguarded call. I'm not adding a guard as part of a rename. Whether an unset export handler can throw there deserves its own look later.

The declarations of these fields probably sit in another part of the partial class or a shared file, and they have to be renamed in step. So do every `+=` subscription in the forms that host these controls. The same `gp`, `gq`, `gm` and `go` names are used in the sibling user controls, so those change together. Comments there still mention "the gp callback", "gq may be unset" and "gm is called", and they need a follow-up so they don't point at names that no longer exist.

A few other edits ride along in the same sweep. Several files gain a `Table_Column` alias for the storage framework's type, which probably resolves an ambiguity between two `Table_Column` types. `DeleteFiles` in one class becomes an instance method, which needs a check that no static context calls it. A new test fixture for the legacy readers also arrives; it builds temp folders and sample mails and is unrelated to the rename.

A test mostly has to confirm the rename changed nothing. With no subscribers, the context menu opens without an image and without error. With an image provider subscribed, that provider is asked for the image. A delete that throws still ends with the tree view and toolbar enabled again and the enable-add event raised. Each deleted row raises the decrement-count event with the evidence id and the Mails type. Privilege marking and unmarking each invoke their own handler and not the other. Beyond that, a clean build of every subscribing form is the main proof that nothing still refers to an old name.